Under Mono, the helper that selects list box items from a set of ids leaves the wrong items selected when the list box is data-bound: the first item ends up selected again even when its id was not asked for. Only the items whose values match the given ids should end up selected, replacing any earlier selection. This is needed so the documentation-control screens behave correctly on Mono.

Today the method finds the items to select by walking the list and calling SetSelected(i, True) on each one, reading SelectedValue, and then calling SetSelected(i, False). Each value is compared as text against the ids, and the matching indices are collected in elementosSeleccionados. On a bound list under Mono, selecting an item moves the binding's current row, and that seems to select the first item again. The probe loop therefore disturbs the very state it is trying to set. It also depends on the SelectionMode allowing selection just to read values.

I'll stop selecting items in order to read them. I'll start from ClearSelected() so the earlier selection is still replaced rather than extended. Then for each item I'll read its value straight from Items(i). When ValueMember is set, I'll take that property through TypeDescriptor.GetProperties(...).Find(ValueMember, True), which gives what SelectedValue would have given. When ValueMember is empty, the item itself is the value. The text comparison through IsNullOrNothingOrEmpty stays exactly as it is, so an integer 7 still matches "7" but not " 7". One edge case: if ValueMember names a property the item lacks, Find returns Nothing and the call throws. That's probably acceptable for a misconfigured list. The later code that applies elementosSeleccionados is unchanged. A test should bind a list box, ask for ids that skip the first item, and check that only the matching indices end up selected.